The vampiric touch effect still inherits from and refers to the old RALTENOR-prefixed effect base class and battle singleton. The rest of the battle code is moving to the LMH-prefixed names, and the missile, thunderstorm, hellfire and skill code is being switched over too. This effect needs to follow, or it will fail to compile or drift from the shared base. Its on-screen behaviour must stay the same.

Right now RALTENOREffect_Custom_VampiricTouch derives from RALTENOREffect. In initializeEffect_Sub it reads RALTENORBattle.m_fMapAspectRatio twice. The first read squashes the caster's y when it places the effect. The second squashes the direction's y inside the Atan2 that rotates m_GO_RootForRotationZ, with the -90 degree offset for a sprite drawn pointing up. The sibling effects (Missile, ThunderStorm, Hellfire) and RALTENORSkill are being moved onto LMHEffect, LMHBattle, LMHCharacter and LMHSkillInstance. If this class is left on the old names, the effect hierarchy splits. Once the old types go away, the class stops compiling.

So I change the base class to LMHEffect and point both aspect-ratio reads at LMHBattle. The math stays as it is. The class name itself stays as it is, because the sibling effect classes also keep their RALTENOREffect_ prefix, and prefabs probably reference these classes by name. A wider rename can come later. Before doing this I need to check a few things. LMHEffect must still provide m_parentEffectMaker, m_TargetCharacter, findSprite and the overridable initializeEffect_Sub. The owner character returned through IEM_GetOwnerCharacter must still expose GetPosition. A test should confirm that the effect spawns at the caster's squashed position and still rotates to point at the target on screen, for example a target straight to the right giving a z angle of -90.